The media management controller's comments carry internal project history: dated "CEO" orders and a remark about a past mistake with the bell being "paid for". They mean nothing to a new reader and tie the code to decisions made outside it. The comments should describe only what the code does and why, so they stay accurate and readable.

MediaController's class summary ends with a dated attribution to a CEO order. The summary on Services carries a sentence about the "read it twice" mistake the bell supposedly paid for. The comment beside the color field in the Services response cites a CEO decision with a date. None of this explains behaviour. The useful parts are that the dashboard and the indexer tab read the same inventory, and that the card's own marker beats the tab's number because the list is the single place each service is told apart. I keep those and drop only the attributions, dates and the bell story. Elsewhere in the project, section references like §96 and §74 are being stripped from comments in the same pass, so this controller fits that cleanup.

The change touches comments only, so no behaviour changes. The Services route, the Recolour call and the configured check stay as they are, and no test is needed beyond the build still passing. I keep the wrapped color comment's second line intact so it still reads as one sentence.